This extension class no longer builds against the current shared utilities library. The base extension type now exposes its lifecycle hooks publicly, the configuration type that used to be called "Global" has been renamed, and the application-directory property carries a different name. There is also a leftover ADODB import. The extension should compile again and behave exactly as before, including saving and restoring toolboxes.

Right now the class overrides Startup and Shutdown as protected, but the base type it derives from probably declares them public now. C# rejects an override that changes accessibility, so both have to become public. The toolbox-state logic reads and writes the "TimesLoaded" counter under ConfigurationType.Global. That enum member seems to be called General in the library now, so it has to change in both the get and the set calls. GetSavedToolboxesPath uses ConfigurationManager.AppDirectory, which now looks like a constant named APP_DIRECTORY. The ADODB using is not needed and only adds an unwanted reference, so it goes.

I am only renaming to fit the library. I am not adding adapters or changing behaviour. The counter logic stays as it is: restore the saved toolbox when TimesLoaded is non-zero, and reset it to 0 after a successful save. Startup and Shutdown are still empty. One thing to confirm is that General maps to the same stored location Global used, or existing users lose their saved counter. A test should check that a stored non-zero TimesLoaded still triggers AddSavedToolbox and that the path still ends in savedToolboxes.tbx.